Casting the time-slow spell again while a slow is already active leaves the game permanently slowed. When the effect ends, time should return to the speed it had before the first cast, no matter how many times the spell is recast during the slow.

In FaireActionSansLayer, each cast stores Time.timeScale into valeurTimeScale so that FinRalentissement can restore it later. It then pushes tempsArretRalentissement forward and sets ralentissemntLance to true. The problem is a second cast during an active slow. At that point Time.timeScale is already the slowed value, so the saved value is overwritten with it. When the slow ends, the game is restored to the slowed speed instead of the normal one. The existing comment even describes this overwrite. The fix is to save the timeScale only when ralentissemntLance is still false, which means when no slow is running.

I keep the deadline refresh as it is, so a recast still extends the duration. The slowed value is still computed from valeurTimeScale, so a recast will probably not compound the slowdown either, though I should check that where the factor is applied. I also need to confirm that FinRalentissement resets ralentissemntLance to false; otherwise later casts would never save a fresh value. A test should cast twice in a row, let the slow expire, and assert that Time.timeScale equals the value it had before the first cast.